In this Xamarin view's scanner handling, after the exit case pops the modal page, or after a scan starts the job grid flow step, execution falls through into the code that follows. That stray processing can act on a closed page or disturb the flow step. The handler should stop at those points.

Right now the exit case in the switch sends "0" on the "FUNCTIONFINISHED" message, awaits Navigation.PopModalAsync, and then only breaks out of the switch. The method goes on into whatever follows, even though the page is being dismissed. The branches that set varScannerProcessedData.CurrentSequence to 1 and call BeginFlowStepProcessingJobGridSubroutine(mstrFunctionArea, false) have the same problem: control falls out of the nested if/else into later code in the handler. That later code probably reads or changes scanner state that the new flow step now owns.

The simplest fix is an early return at each of these three points. Adding flags, or rearranging the nested conditions into a larger else chain, would be more intrusive. Both job-grid branches need the return, the nested one and the outer else, or one path would still fall through. I still need to check that nothing after the switch is cleanup that must run on these paths. A test should confirm that after the exit case or a job-grid start, none of the later handler logic runs.